Paying with loyalty points is broken at the till. The points payment option in the Cobranza screen is only reachable when a "Ninguno" payment type exists. When a sale is paid with a points medium, the branch deducts points from the customer's loyalty card without checking the balance, so a card can go negative. Cashiers need to be able to pick the loyalty-card medium. A sale that tries to redeem more points than the card holds must be rejected, and the card's balance must stay as it was.

Right now, when an invoice is saved, any payment with a TarjetaFidFidelizacionCliente runs an UPDATE that subtracts points from FidelizacionCliente. The points come from ExternoNumero if it is filled in, and otherwise from ConvertMonedaToPuntos on the amount. The card's current Puntos is never compared first, so the subtraction always goes through. On the UI side, BrdTipoFidelizacion is enabled only if some TiposMedioPago entry has TipoMPago.Ninguno. A branch that sets up a proper TarjetaFidelizacion medium therefore can't use it.

In the save path I'll load the FidelizacionCliente once. I'll compute the points as today, and throw a validation BusinessException when the points exceed the card balance plus a small 0.005 tolerance for rounding. The check applies only to non-returns, because returns use signo to add points back and shouldn't be blocked. The message should show the card number, the balance and the points required. Doing the check in the business layer rather than only in the form means every caller is covered. In the form, I'll OR in the TarjetaFidelizacion type so the fidelization border is enabled for either setup.

The test uses the branch's enabled points medium and card 600000001, which probably starts at 1000 points. First, a full sale converted to points should throw, and reading the card again should still show 1000, so nothing was deducted. Second, a split payment of 400 in points with ExternoNumero "800" plus cash for the rest should succeed and leave 200. That confirms the explicit ExternoNumero is what gets deducted.